The Play Online job test only checks that the game finds no session, starts hosting and reaches gameplay. Its summary promises that a second session in the test process plays the other gamer, but nothing in the test does that. Joining, the enemy that stands for the remote gamer, position and shot packets in both directions, hits, deaths, score messages and host migration when the game leaves are all untested. The test should play a real two-gamer match against the hosted game, using packets written the way the game itself writes them, so the online path is covered from start to finish.

Today J12 runs the game in full mode, chooses "Play Online", waits until Main.gameState reaches gameplay and asserts that Main.Live.NetworkSession.IsHost holds. The finally block puts Guide.SimulateTrialMode back to true. That proves the game hosts when a search finds nothing, but the host session never sees another gamer. Every receive path in the game's LIVE code is unexercised, and so are the messages, enemies and scoring that depend on it. The class summary already describes a second session, so I need to build that session and then rewrite the summary to match.

I'll make the other gamer a NetworkSession owned by the test. A SignedInGamer "Other" on PlayerIndex.Two calls NetworkSession.BeginFind for PlayerMatch and should get exactly one result. It then joins that result. I could hand-craft packet bytes for this session, but that would copy the wire format into the test and let it drift. Instead I'll build a LIVE of its own over the joined session and send with its SendPlayerPosition, PlayerShoots, Shot and Death. That way the packets are written exactly as the game writes them. The test never pumps this session on its own, so two small helpers are needed. One awaits an async begin/end pair while the game steps frames, since the find and join can only finish while the host is updated. The other steps frames and calls session.Update() between them until a condition holds, with a frame cap. I'll also add a Shown helper that reads the score message display's messages reflectively by their Text field, and a Flat helper that compares positions in X/Z only, so height differences don't break distance checks.

The scenario goes in order. On join, an enabled enemy appears in Main.Live.Enemies with gamertag "Other", and "Other has joined the game" is shown. I'll send a position 2 units along +Z from the camera with a forward move. The enemy should first land within 0.5 of that point, then move beyond 1 from it, which shows it is walking and not just teleported. A handgun shot should enable one of the enemy's darts. A Shot at the host should bring the local player's health to 50. A Death credited to the host should make the score 1, mark the enemy dead and show "<host> knocked out Other with a handgun". The expected health and message wording are my reading of the game's rules, so I'll confirm them against the game code when I run it.

For the other direction, I'll pull the right trigger through VirtualPad for a few frames and then release it. Then I'll drain the test gamer's incoming data, keep the first byte of each packet from a non-local sender as a NetworkState, and wait until both position and shoot have arrived. Packets can come in any order and may repeat, so a set is the right way to collect them.

Last, I'll go back to the main menu from the pause menu with Start, DPad up and A. The game should end at mainMenu with Main.Live.NetworkSession null. The test session should then become host with a single gamer, which pins down host migration. The menu button path depends on the pause menu layout and still needs a check.

For edge cases: any Until that gives up must fail the test, except the deliberate four-frame wait while the trigger is held. The joined session has to be disposed in the finally block even when a step fails, or it would leak into the other tests. I'll declare it as null before the try so the finally can reach it.